The EnemiesManager quietly invents things when they are missing. If no manager is in the scene, asking for it makes one on the fly, and the dog references are looked up by searching the whole scene. That hides setup mistakes and costs scene-wide searches. The manager should use only what is assigned and leave a missing manager visible.

Right now GetInstance falls back to FindObjectOfType<EnemiesManager>() and, failing that, creates a fresh GameObject named "EnemiesManager" with the component attached. A caller therefore always gets a non-null manager, even in a scene that was never set up with one. The auto-created manager gets its dog and dogSight only from the scene-wide search in Awake. Awake also searches for DogScript and DogSigth whenever those fields are null. I want GetInstance to simply return Instance as set in Awake. Awake should keep the existing `if (dog)` guard and call dog.AwakeInit() only on the references assigned in the inspector.

The catch is that callers may now receive null. Scenes without a manager, or code that runs before Awake, would then fail loudly instead of silently. Other callers of GetInstance and the scene setup still need a look, to confirm each scene has a manager with dog and dogSight assigned. I'll reword the comment about finding them before a cutscene switches them off so it is about starting the dog, since that ordering still matters. A test should check that GetInstance returns null with no manager present and returns the Awake instance otherwise. It should also check that an unassigned dog skips AwakeInit without throwing.